When a plain format string with no escapes or locale tag is loaded into the number-format editor, the predefined pattern list does not show the matching entry. The editor should highlight the format's pattern in every case. Calendar selection for locale-tagged formats also needs to use the culture's date-time settings.

Right now, after `parserImp.ParseFormatString` runs, the code updates the controls only if `mExcelFormat` differs from the incoming `format`. A simple format therefore comes back unchanged and skips `SelectPredefineItem`. The list then keeps whatever it had selected before, even though the comment presents that as intended. I want to add an else branch that calls just `SelectPredefineItem(mExcelFormat)`. In that case there is no locale to select, and the format did not really change, so I leave out `SelectLocaleLCID` and `DoExcelFormatChanged(true)` to avoid raising a change notification when the text is the same. I will reword the comment to match.

The calendar part is wrong too. It reads `cultureInfo.Calendar`, but the calendar used for formatting is `cultureInfo.DateTimeFormat.Calendar`, and the two can differ. I will switch to the `DateTimeFormat` one.

A test should load a plain format and check that the matching predefined item is selected and that no format-changed event fires. It should also load a format with a locale tag and check the locale, the culture's formatting calendar, and the pattern.